The graphical table map view is still called pTablesGraphics. Nothing else in the views follows that old "p" prefix naming, so the map stands out and is hard to find next to its sibling TablesOnKeyboardView. I want the class renamed to match the view naming convention, and every reference updated in the page models, the notification subscription checks and the tests. Behaviour must stay exactly the same. The rename should be purely cosmetic, so the codebase reads consistently.

This page model chooses between two ITablesView implementations. The graphical map is used when ShowTablesOnKeyboardSetting is off, and TablesOnKeyboardView is used otherwise. The type is checked in several places. It is used on construction and when the setting changes, where GetType() is compared with typeof(...) to decide whether to rebuild the view. It is used in the is-checks that subscribe to and unsubscribe from FenleViaNotificationReceived, because only the graphical map takes live updates. It is also used in the as-cast that calls SetTablesColor(tableID) after a table's State is set. Each of these names pTablesGraphics directly. Because of that, renaming the class means renaming every one of these references together. If I miss one, the build breaks.

I'm renaming the class itself to TablesGraphicsView, which fits the TablesOnKeyboardView naming, and moving its file to match. An alias or a thin subclass would leave the old name lying around, so a clean rename is better. The constructor keeps its IDataStorageService parameter. The second page model that builds the view through Views.pTablesGraphics needs the same update, and so does the Assert.IsType in TableJobTests. That assertion pins down only part of the behaviour that matters: the page model ends up holding the graphical view. I should also look for any XAML or string references to the old name, since the compiler won't catch those.